The program parameter control can crash with a NullReferenceException in the cboFtyp selection-change handler. This happens when the combo box has no selected value, for example while it is being bound or cleared. The handler should tolerate that state quietly and not throw.

Right now cboFtyp_SelectedIndexChanged calls cboFtyp.SelectedValue.ToString() several times to decide whether cboFaus is visible and whether cboFein and cboFaus are enabled. It checks for "BLOCK", "AUS" and "ONLINE". WinForms raises SelectedIndexChanged during data binding, when the DataSource is reset, or when the selection is cleared, and at those moments SelectedValue is probably null. The first ToString() call then throws. The simplest fix is to return early from the handler when SelectedValue is null, so the controls keep their current state until a real value arrives.

I could cache the string or use a null-conditional, but then the Contains checks would work against a null or empty string and could flip visibility or enabled state to misleading defaults. Returning early avoids that. Any other handlers in the file that dereference SelectedValue probably deserve the same look. A test should bind or clear cboFtyp's data source and assert that no exception is raised. It should also check that a value containing "BLOCK" still hides cboFaus.